The group name text box and the group's name are kept in step by hand-copying text back and forth in several places in this control, which is easy to get out of step. The box and the name should always agree, whichever side changes.

Right now the control copies the name around manually. `setGroupName` writes the name into `EQG_Table.Name`, `tb_name.Text` and `PItem.Header`. `UserControl_Loaded` fills `tb_name` from `EQG_Table.Name`. `tb_name_LostFocus` copies the text back into `EQG_Table.Name` and the header. Each new code path would need the same copying, so I'm moving the name sync to a two-way binding between `tb_name.Text` and `EQG_Table.Name` in the markup and dropping the manual copies of the text.

A TextBox `Text` binding updates its source on lost focus by default. So the binding writes the text into `EQG_Table.Name` on the same event my handler uses. The handler only reads `tb_name.Text` for `PItem.Header`, so it doesn't matter which runs first. I'll leave a comment there explaining where the name write went. The header stays manual.

Some things still need a look. For `setGroupName` to refresh the box, `EQG_Table` must raise property change notifications for `Name`. The binding also needs a DataContext or source pointing at `EQG_Table`.

A test should check two things:
- Calling `setGroupName` updates the text box and the header.
- Editing the box and moving focus away updates both `EQG_Table.Name` and the header.